Three related bugs in the game manager. First, after a level the payout is added to a cash figure that can be out of date. After buying something in the shop and then playing, the saved total can come out wrong instead of reflecting what the player actually has. Second, pausing and quickly resuming can leave the game frozen, because time still stops shortly after the resume. Third, lawn mower shop buttons become usable once affordable but never turn back off when cash drops. Players can then press buttons for mowers they cannot afford or do not own.

When a level pays out, the manager works out moneyToAdd, shows it in moneyEarned, then adds the cash field and writes the sum to the "cash" preference and cashText. That field is probably a copy read at some earlier point. Shop purchases change the stored preference but, as far as this code goes, not necessarily that copy. After buying a mower and going back into a level, the payout is added to a stale base and overwrites the real balance. Elsewhere in this same file the source of truth for cash is PlayerPrefs.GetInt("cash", 0); setLawnMowerButtons reads it directly. So the fix is to read the stored value at the moment of writing rather than trust the field. I could try to keep the field in sync everywhere it is spent, but I would still need to check every spending path. Reading the preference at payout time closes the gap in one place. I will reword the comment to say "stored cash".

The pause path enables blur, disables controls, and calls Invoke("timeZero", 0.5f) so the panel can finish animating before time stops. Both resume methods set timeScale back to 1 straight away. If the player resumes within that half second, the pending timeZero still fires afterwards and freezes the game with no panel up. The cure is CancelInvoke("timeZero") in both resume paths, just before restoring timeScale. Dropping the delay would also fix it, but the delay exists for the panel animation, so I keep it. showAdLate is also invoked with the same delay. I leave that alone: an ad appearing late is not the freeze being reported. The pause comment should now mention that resume cancels the delay.

setLawnMowerButtons handles buttons 1 to 4. Each is made interactable if its LawnMowerN preference is 10 (owned) or cash is at least 100 times the index. Owned mowers also hide their price text. Nothing ever sets interactable to false. A button stays enabled once affordable even after the player spends down, and it relies on whatever state the scene started with. I add an else branch to each block that turns the button off. I leave the price-text handling as is. Button 0 is not touched by this method; presumably it is the default mower and stays usable, which is worth a quick look but is outside this change.

Edge cases: with exactly 100 cash the comparison is >=, so mower 1 stays enabled. An owned mower stays enabled regardless of cash, since ownership is checked first in the same condition. If the payout is computed with no stored cash yet, the default of 0 keeps the sum equal to the payout alone.

Related fixes travel alongside. The level trigger's spawn index gets reset before counting, so re-entering a level picks the right grass set, which the payout test depends on. The ad banner is kept in a field and destroyed on teardown, and the wheel rotation stops accumulating speed.

Tests should pin down three things. Pause then immediate resume, followed by running past the delay, must leave timeScale at 1. In the shop with 50 cash and mower 2 owned, the five buttons should be interactable as true, false, true, false, false. Using mowers 0 and 2 keeps cash at 50. After leaving the shop, entering level 1 and cutting grass, the stored cash should be 60, built from the stored balance rather than a stale copy.